Thin walls print badly. When a wall is thinner than two inset widths, the outer inset loops leave a narrow strip along the middle. If that strip is narrower than one inner inset, it stays hollow. If it is slightly wider, the inner inset's loop runs out and back along the same strip, which doubles the plastic there. A thin wall should instead get one line along its middle. That line should be extruded at the strip's own width, or at the inner inset's width when the loop nearly closes on itself. Wide parts must print as they do today.

My model is a wall 20 mm long. Inset 0 runs around it at `Inset0EWUM` on each side, which leaves `width - 2 * Inset0EWUM` in the middle. For a 1.2 mm wall that strip is narrower than one plastic inset, so the inner inset cannot fit. Nothing ends up in the middle, and each layer prints as two skins with a gap between them. For a 1.5 mm wall, inset 0 leaves 660 µm. A 480 µm inner inset does fit, but its loop only encloses a 180 µm strip. The loop therefore travels down one side and back up the other, almost on top of itself.

The two widths need different fixes. When the strip is too narrow for any inset, the right result is a single solid-infill line along the wall's middle. Its `ExtrusionWidthCorrection` should scale the solid infill width so the line comes out at the strip's actual width, rather than at a fixed infill width that would over- or under-fill. When an inner inset loop nearly closes on itself, I want to merge the two passes into one path along the middle at the inset's own width, with a correction of exactly 1.0. Simply adding another inset, or leaving the doubled loop alone, would either miss the gap or double the plastic. A centre line matches how the wall is really shaped.

I also need to protect the wide case. A 20 mm square must keep sparse infill inside its inset loops, and its middle macro layer must gain no solid infill. The new rule has to trigger only where the remaining strip is narrower than one plastic inset, or where an inset loop collapses. It must not fire just because a region is small.

For the unit tests I'll build a helper that slices a first layer and then five macro layers, each with a regular INSET0-only layer below it. Top and bottom solid counts are both set to 1, so the middle print layer, `printLayers[6]`, gets no solid fill from top or bottom surfaces. Any solid infill found there must come from the thin-wall handling. A theory with widths 1200 and 20000 checks four things for the thin wall: exactly one polygon, every point within 1 µm of `width / 2` in Y, total length above 15 mm, and a width within 20 µm of the strip. For the wide square it checks that nothing is there. A separate fact on the 1500 µm wall looks among `InsetsXPlastic` outers for the single long path near Y 750 and checks that its correction is 1.0.

Unit tests alone don't prove that the line reaches the G-code. So I'll add a CLI test that writes a 20 × 1.2 × 3 mm STL and slices it with the example settings, centred. It counts `SOLID_FILL` extrusion moves that stay near Y 100 and travel more than 15 mm in X, and it requires at least five of them.